When a page saves its state while navigating away, the save handler has no way to tell where the navigation is going. Pages need the destination page, and other navigation details, to choose what state to keep. The navigation details should therefore reach the save-state handler.

Right now OnNavigatedFrom calls base.OnNavigatedFrom(e), builds a fresh pageState dictionary, raises SaveState with a SaveStateEventArgs that wraps only that dictionary, and stores the dictionary in _frameStates under the current _depth. The NavigationEventArgs e is in hand at that point, but subscribers never see it, so a handler can't check e.SourcePageType to learn which page is being opened. I'll add a NavigationEventArgs property to SaveStateEventArgs and fill it in with an object initializer when raising the event. That leaves the existing constructor signature alone, so other places that build SaveStateEventArgs should still compile. I'd rather do that than add a new constructor parameter.

Since the property has a public setter, any code that creates the args without setting it will pass null. Handlers must allow for that. I'll document that SourcePageType refers to the destination page, because that is easy to get wrong. A test should confirm that a SaveState handler receives the same e that was passed to OnNavigatedFrom, and that pageState is still stored for the frame as before.